In lookUpUser_EditValueChanged, the local list of the selected user's permissions is named userAuthorized, as if it were a flag or a single item, though it holds a collection of KullaniciYetkileri rows. Rename it to read as a collection so the loading loop is easier to follow.

When a user is picked in lookUpUser, the handler clears userAuthorityLoaded and fetches the user's permission rows with DataAccess.Get.GetListUserAuthority. Then, for each CheckEdit directly on the form, it looks up the row whose OrtamID matches the box's Tag. If a row exists, it sets Checked from Degeri. Otherwise the box is left alone. The list is called userAuthorized, which reads like a boolean or a single authorized user. At the FirstOrDefault call that makes it unclear what is being searched. userAuthorities matches the element type and reads naturally as a plural.

This is a pure rename of a local inside one method, so only two places change: the declaration and the lookup. Behaviour stays the same, including the limit noted in the comment that only direct children of the form are scanned. A separate fix would be needed for that, so I leave it alone here. The file just has to compile, and choosing a user should still check the same boxes as before.